Captured video recordings are written to a target path with no notion of the file format. The path for a video capture needs to carry an mp4 extension so the file is named correctly and downstream handling recognises it as video. The camera alignment mode also needs to follow the renamed media mode.

When a video question is opened, the code asks `_pathProvider.GetPathForCapturedMediaFile` for a target path keyed only by survey, interview and question ID, then passes that path to `OpenVideoWithRecorder`. Nothing says what kind of media lives at that path, so the recorder output probably ends up with a generic or wrong extension. I want the path provider to take the file extension as an argument, and this call site passes "mp4" because it is the video recorder. Passing the extension explicitly seems better than having the provider guess from context, since photo and audio captures likely share the same method and need different extensions.

That signature change means every other caller of `GetPathForCapturedMediaFile` needs updating, and the provider itself has to append the extension. Separately, the `MediaMode` enum member for alignment is being renamed, so the camera alignment bundle now uses `MediaMode.Alignment`. I should check that its integer value is unchanged, because the receiver reads the cast `Int32`. A test should confirm that video captures produce a path ending in the mp4 extension.